The position-finding code for the fingerboard is hard to read and maintain. Its frame object stores the string range under opaque field names, R12b and R13b. The analysis routine uses locals whose names don't match their roles: highest_min_index_highest holds a fret number, highest_min_index_lowest tracks the lowest fret, and dummy records whether an analysed fingering exists. Anyone tracing why a fingering is accepted or rejected has to decode all of this by hand. I want these fields and variables to carry meaningful names, and I want the behaviour to stay exactly the same.

Today the find_position frame class keeps the first and last string of the range being scanned in two int fields, R12b and R13b. The find-position routine fills them from its range_first and range_last parameters right after the constraint check. It compares string_number against R13b to decide when the last string is reached and the analyse step should run. It does this both inside the fret loop and in the mode 1 branch. The analyse routine loops over that same range through its static link. check_notes reaches it through the parent link cast to find_position_class.

The problem is purely one of naming. R12b and R13b say nothing, and the values they hold are simply range_first and range_last. So the fields can take those names. In the analyse routine, the local called highest_min_index_highest is really the fret returned by get_fret for each string. highest_min_index_lowest is the minimum fret seen, starting at 24 and ignoring -1 (an unplayed string). dummy is the "exists" result: it comes from analyse when instrument_pkg.get() returns 0, and it is forced true otherwise. Its companion Int box dummy_1 is the out-parameter wrapper for that value. I'll rename them fret, lowest_fret, exists and exists_1.

I'm choosing a plain rename over restructuring, such as passing the range as parameters instead of going through the frame object. The frame class is the mechanism the nested routines already use to share state. Changing how the data flows would touch every nested call and add risk for no behavioural gain. Renaming keeps the shape of the code identical, so reviewing it only means confirming that each old name maps to exactly one new one.

Beyond this file, the field declarations in the find_position_class definition have to change together with the uses. Otherwise nothing compiles. I'll also search the rest of the project for any other reader of R12b or R13b on that class. Something elsewhere might reach the frame, and a missed reference would fail to build rather than misbehave, which is at least easy to catch. The analyse_class frame keeps its fingering field as is. Its __AR_Link back to the parent is untouched too.

Edge cases to keep intact: the -1 sentinel means "no fret" and must still be skipped when computing the minimum. The starting value of 24 for the lowest fret stays. The acceptance test stays lowest_fret == rank combined with check_notes. The mode 1 path still sets the string to -1 before analysing on the last string. The range check on analysed (below 0 or above 2) is unchanged. I need to be careful that none of the renamed locals collides with an existing name in scope, and that `exists` doesn't shadow anything the routine later relies on.

For testing, existing behaviour is the specification. A test should run the position search for a known chord and instrument and check that the list of fingerings found, and their analysed categories, are identical before and after. It should cover both the instrument 0 path, which calls analyse, and the default path, which forces exists to true. It should also include a range where some strings are unplayed, so the -1 handling in the lowest-fret scan is exercised.